In `SetGotItIcon`, the package manager retrieved from the Android activity sits in a local variable named `pm`. That name is cryptic next to the descriptive names around it. Give the variable a clear name so the method reads easily, and leave its behavior exactly as it is.

`SetGotItIcon` calls `getPackageManager` on `AndroidUtil.Activity` and keeps the resulting `AndroidJavaObject` in `pm`. It then calls `getLaunchIntentForPackage` on it with `m_packageInfo.AOS_PACKAGE` inside a try block and stores the result in `launchIntent`. Nothing is wrong at runtime. The issue is readability: `pm` is an abbreviation, while `launchIntent` and the field names nearby are spelled out. I'll rename it to `packageManager`, which matches the Java method it comes from.

This is a pure local rename, so the only spots to touch are the declaration and the one use inside the try. I should still check the rest of the method, past the catch, for any later reference to `pm`, because leaving one would break the build. No other file can see a local variable, so nothing elsewhere changes. A dedicated test adds little here. It is enough that the project compiles and that the launch-intent lookup behaves the same on a device.